In the data builder, running a source into a target should pass its rows through the configured data cleaners before they are written. Column and row cleaning work on the whole table, so the builder must hand the cleaning setup to the run instead of the old per-target mapping handles.

This file currently imports the target implementation and handle namespaces and the shaper mapping and models namespaces. It probably did so because it built target handles and column mappings itself. The process popup model now takes a DataCleanExecutor in ProcessDescriptors. A new DataBroker gathers the rows into a RecordTable and runs the executor over the whole table at Finalise, before the target is opened and written. Target descriptors now expose Profile as an ITargetInstanceDescriptor and a SupportPreview flag. So this file no longer needs those four namespaces, but it does need DataApp.Shared.Engine.DataClean so it can refer to the executor it passes along.

I am only changing the imports here. The code that uses the old types has to move elsewhere, and I need to check that nothing in this file still refers to types from the namespaces I drop. The build is the main check. A test should confirm that a run from the builder queues with the executor, and that cleaned values reach the target only when the run succeeds.